When a floor furnishing is placed through the build preview, other code has no way to learn the spot the preview picked for that handler: its grid, origin and rotation. It also cannot learn whether that spot is still valid, or why it is not. This is needed so placement can use the previewed spot and refuse it with a clear, player-facing reason.

Today this class keeps the live preview in `_preview`, which holds its handler, grid, origin and rotation. Everything outside only reaches it through `BeginPlace` and the material update, so nothing can ask for the previewed spot directly. I'll add a static query that returns false unless the current preview belongs to the same handler. I compare native `Pointer`s, not managed references, because the wrappers may differ. When the preview matches, the query returns its grid, origin and rotation, and it revalidates the spot every time it is asked, not from a cached result.

Revalidation runs in two steps. `CoordinatesValid` is checked first and gets a message telling the player to aim at the floor. Then comes `NativeFurnishingAuthority.ValidateGrid`. When that fails without giving a reason, I fall back to a generic "doesn't fit" line. An empty message therefore means the spot is still valid.

The callers still need to be wired up, and I need to confirm what the `null` and `true` arguments to `ValidateGrid` mean. Tests should pin down four things: the query returns false for another handler's preview, it returns false when there is no preview, a fallback message appears when validation fails silently, and a valid spot gives an empty message.